The theme-switching method wraps its two merged-dictionary updates in odd scoped blocks that copy mergedDicts into throwaway locals. This makes a simple remove-then-add hard to read. Tidy it to plain direct calls. Theme switching must behave exactly as it does today.

Right now the method finds the first merged dictionary whose Source string contains "Theme" and removes it. Later it builds a new ResourceDictionary pointing at "Themes\" plus the theme name plus ".xaml" and adds it. Each of these two calls sits inside its own brace block that assigns mergedDicts to a local, withBlock or withBlock1, and calls through that local. The locals do nothing: they hold the same reference and are used once. So I can call MergedDictionaries.Remove and Add on mergedDicts directly. That is cleaner than keeping the blocks and giving the locals better names. The same kind of single-use temporary is probably being folded away elsewhere in the project too.

Behaviour should not change. The null check on sDict stays in place. The comment still holds: removal happens before the name check, so a null or empty themeName clears the current theme. A test should confirm two things. Switching themes leaves exactly one "Theme" dictionary merged. An empty name leaves none.